The distribute-weights export has two problems. When the user cancels the save, the network results stay hidden until something else redraws them. The coefficient the user enters is also ignored: the weights are always shared out as if the coefficient were 1. A cancelled export should show the results again, and the entered coefficient should scale what is distributed.

In this solver, when the chosen path does not exist, the code returns Result.Cancel right away. That early return leaves NetworkAnalyst.e.IgnoreResults as it is and never redraws the views, so the display probably stays with results hidden after a cancelled save. Other solvers have the same early-exit gap, the build-network check in FindClosestFacility and the cancel branch of another export, and I'm fixing those the same way. On each exit I set IgnoreResults back to false and call doc.Views.Redraw() before returning. I do it inline rather than reworking control flow, because the command has several distinct returns. The second fix is simpler: DistributedWeight_ByOrigin is passed a literal 1 as its last argument instead of dCoefficient, so whatever the user enters is dropped.

The tests should export with Coefficient=2 and check that every row's Val ends in 4, double the value a coefficient of 1 gives. They should also run the export again and cancel the save, then assert that IgnoreResults is false afterwards. Similar cancel checks belong in the patronage and closest-facility tests.